The foreign tax deduction period fields, PeriodStart and PeriodEnd in the Ddd V002 row, are typed as a full date format. Their values are calendar dates with no time component. They should be formatted, shown and validated as date-only so that output stays consistent across the Ddd and Ddpo form versions.

Right now PeriodStart and PeriodEnd in this Ddd V002 row carry a Format attribute of FormatTypeEnum.Date with Required=true. These fields mean "Obdobje odbitka tujega davka" from/to, which are plain calendar days. Whatever consumes FormatTypeEnum.Date probably treats the value as a date that may include time. The same date-only need exists in the other Ddd versions (V001, V007, V008) and across the Ddpo versions for their period fields and merger/employment dates. So this is one consistent switch to FormatTypeEnum.DateWithoutTime, not a local tweak.

I'll change only the format type and keep Required=true, the captions, XmlElement ordering and the property setters as they are. A nullable DateTime stays the storage type; I'm not truncating values in the setter. A test should pin down that both properties report DateWithoutTime with Required still true. Rendering should drop any time part. I still need to check that every consumer handling FormatTypeEnum recognises DateWithoutTime, including null values.